When a material's shader fails to compile, drawing it after a material that has a working shader either throws or keeps rendering with the previous shader. It should fall back cleanly to the fixed-function pipeline, and the next material that has a working program should be set up correctly again.

Today the binding code switches programs only when `CurrentProgram != program`, then assigns the new program and calls `program.ApplyParameters(t)`. If the program is null because compilation failed, and a program is already current, this assigns null and then calls a method on null, which throws. Separately, `Deactivate` calls `CurrentProgram.Activate()` but never clears `CurrentProgram`. Why a deactivation path calls `Activate` is unclear, and I am not changing that. Because the field is not cleared, a later material on that same program is treated as "already current" and gets neither activation nor its parameters.

My plan is to check for null first and route it through `Deactivate`, rather than folding it into the inequality branch. Then I make `Deactivate` reset `CurrentProgram` to null, so the next non-null program always counts as a change. Other code probably has to produce the null result on a failed compile, and that still needs a look. A test should draw a valid material, then a failing one, then the valid one again. It should check that nothing throws, that `CurrentProgram` is null in between, and that parameters are applied again on the third draw.